The routine that saves settings to the ini file calls ToString() on numbers, booleans and colour values and then adds a `?? ""` fallback. Those calls never return null, so the fallback does nothing, adds noise and draws code-analysis warnings across this long block. Please clean these up so the save code is easier to read and the warnings go away. The written file must stay exactly the same: same sections, keys, values and order. The fallbacks that guard real string fields, such as paths and unit names, must stay where they are.

The save routine builds the ini file with a long run of inif.WriteString calls. Most pass a value like Common.Def.g_maxChannel.ToString(), an array element such as g_sglUpperLimit[i].ToString(), or ColorTranslator.ToOle(...).ToString(), and each one ends in `?? ""`. A few calls pass plain string fields instead: g_strSaveDirPath, LogDirPath, g_Graph_Ytext[i], CsvDirPath, TermName, UnitName and UnitManualName. For those, the null fallback does real work, because a string field can be null.

The trouble is the null-coalescing on the ToString() results. These members are counts, flags, scale and limit values, offsets, and OLE colour integers, so they are probably all value types, and their ToString() never returns null. The RangeHi, RangeLo, SamplingRate and Coefficient calls that pass CultureInfo.InvariantCulture are the same case. So `?? ""` can never take effect there. It only adds clutter and gives the analyzer something to flag on nearly every line. This sits alongside other small tidy-ups in the project, such as dropping needless (Double), (float) and (int) casts and stray double semicolons, so the goal here is the same: less noise, no change in behaviour.

My plan is just to drop `?? ""` wherever it follows a ToString() call and keep it on the raw string fields. I don't want a helper that wraps every write, or a blanket switch to string interpolation. Either one would touch every line, change how the code looks, and risk changing formatting, for example culture-sensitive output on the calls that don't pass InvariantCulture today. Leaving each ToString() exactly as it is means the text written to the file stays byte-for-byte the same.

I need to check a few edge cases. If one of the arrays were null, or held a null reference element, ToString() would throw before `??` ever ran, so the fallback never guarded against that anyway, and removing it doesn't make things worse. I should confirm the element types of g_chan_id_list, graph_list, g_AutoTaniChecked and the other arrays in Common.Def. If any of them turns out to be a reference type whose ToString() override could return null, that line would need separate thought. I expect them to be primitives. The graph scale and limit loops are long and look alike, so I must keep their order and their section and key strings exactly as they are. That way the sequence Scale, HighScale, LowScale, then Limit, HighLimit, LowLimit comes out unchanged. The try block, the FormatException handler and the final rtn = true stay as they are.

Nothing else should need to change. The reading side parses the same strings, so it doesn't care. The work is confined to this method, apart from the similar unrelated tidy-ups elsewhere.

A good test fills Common.Def with known values, including negative and fractional numbers, true/false flags, non-default colours, and both null and non-null path and unit strings. It then runs the save and compares the resulting ini file with one written by the current code. The test should assert that sections, keys and values match exactly. It should also assert that null string fields are still written as empty values and not as missing entries or exceptions.